When the other player's creature falls in an online battle, this side mishandles it. If that creature's index is beyond the number of cards this player holds, its death is ignored and it stays on the board. If the index is within range, this player's own card at that index is disabled and greyed out, although their own creature is alive. The same mix-up happens the other way for the other player. Each side should remove the fallen creature from the board and change only the cards of its own team.

In BattleManager, load_health_Team1 and load_health_Team2 both bounds-check num against menuWB.Length. When health reaches zero, both disable menuWB[num]'s collider and swap its sprite to the fallen version from Check_ids.checkNameButton. The trouble is that menuWB holds the local peer's own cards: team 1's on the player side and team 2's on the other side. So on the player side, an RPC to load_health_Team2 touches team 1's card at the same index. Worse, if team 2 has more creatures than this player has cards, the menuWB bound makes the handler return before enemyColumn and enemyRow are set to -2. The fallen enemy then stays on the board, and onBoard keeps accepting its moves.

The fix is to tie every menuWB access to the side that owns those cards. load_health_Team1 checks and updates menuWB only when player is true, and load_health_Team2 only when player is false. The stats, enemystats and enemies.Count checks stay unconditional, because the stat lookup, the destroy coroutine and the printed name still need them. I could drop the menuWB check entirely and rely on a try or a length guard around the card update. Keying it to player is clearer, though, because it states why the card belongs to one side at all.

The test runs a battle on the player side with three cards (two creatures and the avatar) against a team of four from the other player. A zero-health update for team 2 index 3 must set enemyColumn[3] to -2, which covers the out-of-range case. Then index 0 must also go to -2 while team 1's first card stays clickable and keeps its sprite. The mirrored Team1 path on the other side would need a second test.